Saved UI configuration files under App_Data/UIConfig are written in whatever encoding the framework's shared default happens to be. That encoding is not stated anywhere near this store. Anyone reading or editing these JSON files has to guess how non-ASCII text, such as Chinese column titles, is stored. The files should always be plain UTF-8 JSON, and the store's documentation should say so.

Today UIConfigJsonFileStore.Save serializes the data with JavaScriptSerializer and writes it with InternalUtils.DefaultEncoding. That is the store's only reason to import Galbenia.Web.Common. The file's format therefore depends on a shared setting rather than on anything JSON readers expect. I will call File.WriteAllText without an encoding argument, which writes UTF-8 with no byte-order mark. This is the usual form for JSON, and it lets me drop the Galbenia.Web.Common import. I prefer that to passing an explicit Encoding.UTF8, because that variant writes a BOM, and a BOM can trip up JSON parsers.

While I am in this method, I will collapse the nested Path.Combine calls into the multi-argument overload. This assumes the project targets .NET 4 or later, which I still need to confirm. File names are unaffected, since ids still pass through Uri.EscapeDataString. Existing files written in the old encoding may read differently if that encoding was not UTF-8, so whatever loads them probably needs a look. A test should save data containing non-ASCII text and check two things: the bytes decode as UTF-8, and there is no leading BOM.